Password protection stops working across restarts. The password is kept in the registry as the integer that string.GetHashCode produces. That number is not guaranteed to stay the same between processes or runtime versions, so a password set in one session may never match in the next. The password should be kept in a form that compares reliably over time. Two users setting the same password should not end up with the same stored value. Registry keys opened for these settings should also be closed once they have been used.

Right now GetPassword reads the "Password" value and runs it through Convert.ToInt32. It returns -1 if the value is missing or cannot be converted. SetPassword takes an int and writes its ToString(). The settings form compares tbOldPassword.Text.GetHashCode() with that int, and PasswordForm does the same comparison with the text the user types. The whole scheme depends on string.GetHashCode producing the same number every time, and nothing promises that. On newer runtimes it can change from one process to the next, so a password that matched when it was set can be rejected after a restart. Several registry keys are also opened and never closed: sk1 in the autorun method, the key in SetPassword and the one in RemovePassword.

I'll switch the stored value to a string of the form "salt:hash", both parts in Base64. A static HashPassword(password, salt) derives 32 bytes with Rfc2898DeriveBytes, using SHA-256 and 10000 iterations. When salt is null it fills a fresh 16-byte random salt. When salt is a stored value it takes the salt from the part before the colon. That means checking a password is just an equality test: HashPassword(typed, stored) == stored. PasswordForm and the settings form can keep their simple comparisons. I could keep the int signature and plug in a stable hash, but an int has no room for a salt, and a second registry value for the salt would have to be kept in sync. One string avoids both problems. GetPassword returns null when no password is set, replacing -1.

The edge cases all come from what GetPassword accepts. It should only return a value that parses as two Base64 parts. A value stored in the old integer format has no colon, so the Base64 check or indexing [1] throws, the catch returns null, and that password counts as unset until the user sets a new one. A value that is missing, or one that is not a string, also ends up in the catch. Next, PasswordForm needs its field and constructor changed to string, the settings form needs its comparisons and SetPassword calls updated, and CheckPassword needs to test for null. The nearby catch blocks around Convert.ToBoolean catch InvalidCastException, but a bad string makes that call throw FormatException, so those handlers probably need to catch FormatException instead.

A test should check that GetPassword returns null after a rejected short password and after protection is switched off. After "secret" is set, HashPassword("secret", stored) must equal the stored value, "Secret" must not match, and a fresh hash of "secret" with a null salt must differ from the stored one. Changing the password should require the correct old password and then round-trip the new one the same way.